The e2d upload window does not upload anything. Pressing the upload button disables it and does nothing more, so no measurement data reaches the server and the user gets no feedback. The fields also show the wrong values: the machine number box shows the product model and the product model box shows the machine number. Uploading should work, should ask before overwriting data that already exists, and should report success or failure.

Today btn_upload_e2d_Click only sets the button to disabled. The work process, product, serial, machine and operator values are read into my_* fields and shown in text boxes. But txt机床号 is filled from my_productNo and txt产平型号 from my_machineNo, so those two are swapped. I'll swap them back. The Api in the DB project now has e2d_data_IsExist, and the code elsewhere already calls a matching e2d_data_upload. The handler can first check whether a row exists for this productNo, workProcessNo and serialNo. If one does, it asks a Yes/No question using strLang[1] and returns unless the user answers Yes. Otherwise it calls e2d_data_upload with the ds dataset and the overwrite flag set. A database exception should not crash the form, so I'll catch it and treat it as a failure. The handler then shows strLang[2] or strLang[3].

One edge case: on a declined overwrite the button stays disabled, which is probably fine since nothing changed. I'm also dropping the fully qualified BELVOVEX.DB.e2p in the constructor to match the other forms. strLang needs entries at indices 1 to 3, which still needs a look. Tests should pin down three things: the swapped fields show correctly, declining the overwrite prompt never calls the upload, and a thrown exception leads to the failure message.